When the surprise effect fires twice within two frames, the delayed sound and particle of the first fire play at the second fire's position. Each fire should play its sound and burst at the point it was given. Otherwise rapid surprises show and sound in the wrong place.

Right now `Fire` moves `trans` to `p` at once and starts `FireCO`. That coroutine waits two `WaitForEndOfFrame` yields, then plays the `AnimalSuprised` sound at `trans.position` and calls `part.Emit(1)`. `SurpriseEffect` is a single shared instance. If a second `Fire` comes in before the first coroutine finishes its waits, it moves the transform. The first coroutine then reads the new position, so both sounds and both particles land at the second point.

I'll pass `p` into `FireCO`. Before emitting, I'll set `trans.position` back to `p` and play the sound at `p`. The particle emits relative to the transform, so resetting the position just before `Emit` is enough to place each burst correctly. Keeping the immediate set in `Fire` keeps the documented behaviour that the position is set at once. I'll update the doc comment to say so.

The same pattern needs fixing in `SleepEffect`, `BoomEffect` and `CutEffect`. A test should fire twice within two frames at different points and check that each sound and emit happens at its own point.